On the mosquito inspection site visit page, container types that were saved earlier do not come back as selected when the page reopens. Stored values are codes, but they are matched against display names. Previously chosen containers should be restored correctly so inspectors do not lose or re-enter data.

The page reads the stored container value for AppSetting.Field.ContainerTypeKey from ObjAttributesValueDictionary and casts it to a List<string>. For each domain item `it`, it adds a stored entry to ContainerList only when that entry equals `it.Name` and is not already in the list. The existing comment says the options built above list codes, so the saved values are probably codes as well. That means the comparison against names usually finds no match, and ContainerList stays empty.

The fix is to compare against `it.Code` and keep the duplicate guard. The other option would be to convert stored codes to names, but that would go against how the options are keyed. I should also update the comment so it says codes are matched. A test should load a dictionary holding a list of codes and check that ContainerList ends up with exactly those codes, with no duplicates. It should also check that a stored code with no matching domain item is skipped. Older records that saved names are an edge case I still need to look into.